When one UPDATE changes price rows for several stores that share the same Upc, the price audit trigger writes wrong ProductAudit entries. Each store's new row is compared against the old rows of every store with that Upc. This produces extra entries that pair one store's new value with another store's old value, and can log changes that never happened. Audited price fields such as Price, PriceMethod, MultiPriceGroup, IsCustomPriced, DealQty and DealPrice should produce exactly one comparison per store row, against that same store's previous values. The audit trail must show what actually changed at each store.

The update trigger on the price table audits each field in its own block. Every block inserts into ProductAudit by selecting from INSERTED, cross-joined with dbo.fn_GetContextInfo(@now) for the user, source and time, and inner-joined to DELETED. The join condition is d.Upc = i.Upc and nothing more. The WHERE clause keeps rows where the ISNULL-normalised old and new values differ and the new PriceType is not 'C'. The logged StoreId is always i.StoreId.

The fault is in that join. When one statement touches N store rows for one Upc, each of the N new rows meets all N old rows, giving N×N pairs. A Price change at store 1 can then be written as store 1's new price against store 2's old price. Worse, if two stores differ from each other but neither one changed, the cross pairs still differ and produce audit rows for changes that never happened. The comment above the trigger text already describes this, so the cause is clear.

The fix is to pair rows the way the table identifies them, on Upc together with StoreId, in each of the six blocks: Price, PriceMethod, MultiPriceGroup, DealType (logged as IsCustomPriced), DealQty and DealPrice. I could pair rows some other way, such as a row number over a sort order, but INSERTED and DELETED have no guaranteed order, and the table's real key is the only reliable link between them. Adding StoreId to the existing ON clause keeps every block's shape, its WHERE filter and its output columns unchanged, so the audit format stays the same. I also need to rewrite the explanatory comment. It currently warns about the Upc-only pairing, and after the fix it should say that old and new rows are paired on Upc and StoreId.

There are edge cases to weigh. If an UPDATE changes StoreId itself, the new row no longer matches its old row, and no field audit is written for it. The Upc-only join paired it, though possibly with the wrong partner. I expect StoreId changes in place are rare, but it is worth checking whether any code path does that. If StoreId can be NULL, the equality join silently drops those rows. I probably can rely on StoreId being part of the key and NOT NULL, but the table definition needs a look. If Upc plus StoreId is not actually unique, duplicate pairing can still happen on a smaller scale, so uniqueness should be confirmed too.

The trigger text continues past these six blocks with a PriceMult block and perhaps more. Those probably join DELETED the same Upc-only way and need the same StoreId condition, otherwise the bug remains for those fields. I need to read the rest of the trigger and bring every block into line. Nothing outside this trigger text should need to change, since the inserted columns and values are the same.

A test should update two or more store rows for the same Upc in one statement, with a different price change at each store. It should then assert that ProductAudit has exactly one Price row per store, and that each row carries that store's own old and new values and StoreId. A second case should update several stores whose values differ from each other but do not change, and expect no audit rows at all. A single-store update should still write exactly one entry per changed field, and the same multi-store checks should cover the other audited fields as well as Price.